Two problems need fixing. First, when an 8-byte hex log value is shown as a double, only about seven significant digits come out right. Large or finely detailed readings show wrong digits, and values beyond the float range may not show as numbers at all. These values should display at full double precision with three decimals.

Second, if saving the table to a text file fails partway, the file can stay open and locked, and buffered output can be lost. The file should always be released, whether the save succeeds or fails.

In the hex conversion branch for 8-byte values, the code parses the old and new hex strings with long.Parse, turns them into bytes with BitConverter.GetBytes, and reads them back with BitConverter.ToDouble. It then casts the result to float and stores it in fOldValue or fNewValue before formatting with "{0:0.000}". That cast is the bug. A float keeps roughly seven significant digits, so a double such as a large totalizer reading shows wrong digits in the places the format asks for. A double beyond the float range turns into infinity. I will format the ToDouble result directly. I could also change the fields to double, but nothing in this branch needs a stored value. I still need to check whether fOldValue and fNewValue are read anywhere else, or whether they are now unused and their declarations can go.

The save routine creates a StreamWriter and only closes it at the very end. Any exception before that leaves the handle open until finalization, and whatever is still in the buffer may never reach disk. The file can stay locked against a retry or against another program. Several things can throw. A table with no columns makes the loop leave iCol at 0, so dtAll.Columns[0] fails. A row with an empty ItemArray fails on arr[iCol]. An I/O error or a null DataSource can also throw.

I will wrap the writer in a using block, which is the idiomatic form and is tidier than a try/finally. I am not adding error handling here, because whatever the callers do with exceptions should stay as it is. I also want the output byte-for-byte the same: the same two header lines, column names separated by single spaces with no trailing space, and one line per row. Only the lifetime of the writer changes, and the explicit Close goes away because disposal covers it.

Tests should check several things. Decode a hex double whose value needs more than float precision, such as one in the millions with a fractional part, and check that the text matches formatting the double itself to three decimals. Check that a value outside the float range prints as a number. Saving a normal table should produce the same file content as before. A save that is made to throw partway should leave the file free to open or delete right afterward. Number formatting still follows the current culture, which is unchanged.